Test method names across the suite begin with prefixes such as J14_, J16_ and J20_, for example J16_PolishPaintsInsideTheNailAlongTheStroke. These codes mean nothing to a reader of the test runner output, and some repeat: two MakeupRoomTests methods both start with J16_. They also fall out of date whenever tests are regrouped. The names should read as plain descriptions of the behaviour under test, like PolishPaintsInsideTheNailAlongTheStroke, with the same wording kept. This should be consistent across every test class, and no test should change what it checks.

In MakeupRoomTests each [Fact] method carries a numeric tag ahead of its descriptive name. J14 is for the room laying out owned items, J15 for the brand filter, and J16 is used twice, for the polish stroke and for the 4:3 tap test. J17 to J20 cover the eraser, jewellery undo, the dustbin and Done. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. The duplicated J16 shows the numbering no longer tracks distinct items anyway.

I will strip the prefix and keep the rest of each identifier exactly as written. That way runner output and filters still show the familiar wording. I considered renumbering to remove the duplicate, or moving the grouping into a trait or into nested classes. Either one keeps a parallel scheme that someone has to maintain. The class names already group tests by area, such as MakeupRoomTests, EventTests and ShopTests, and that grouping is enough.

For edge cases, removing the prefix must not make two methods in the same class share a name. In this class the two J16 methods become PolishPaintsInsideTheNailAlongTheStroke and TapLayersPaintAndEraseUnderTheTouchOnAnyScreen, so they stay distinct. The same check applies in the other classes. For example, EventTests has three J21 methods and three J22 methods, and each has a different remainder. Bodies, attributes and the summary comment on the tap test stay untouched. Anything that filters tests by the old names, such as a CI filter or a script, probably needs a look, because those names will no longer match.

The same treatment has to go to every other test class that uses the scheme: EventTests, HandTutorialTests, SpaPictureTests, ShopTests and StartMenuTests, which holds J1 to J3. That keeps the convention uniform. No new test is needed, since behaviour is unchanged. The check is that the project builds and xUnit discovers the same number of facts as before, now under the shorter names.